The DataRow extension GetValue cannot read a column as a string. A call like row.GetValue<string>("Name") does not compile, because string has no parameterless constructor and the method demands one. The string branch inside the method can therefore never be reached. Reading text out of a row is one of the most common uses of this helper, so callers fall back to reading the cell and converting it by hand. I want GetValue<string> to work in both the throwing and the out form, and a null cell should give null. Every type that already works should behave as before.

Both GetValue overloads on DataRow carry the constraint where T : new(). The out form sets outValue to new T() before it tries the read. The throwing form reads row[columnName], switches on TypesEx.GetCSharpType(typeof(T)), and in every "null cell" branch it returns new T(). That covers SystemString, all the SystemNull* nullable cases, the Sql* group and OtherDBNull. The constraint is there only so those expressions compile.

That constraint is the cause of the problem. string has no public parameterless constructor, so GetValue<string> is rejected at the call site. The SystemString case, which checks IsNull and otherwise calls Convert.ToString, is effectively dead code. The same rule also shuts out any other reference type without a parameterless constructor, which would otherwise reach the direct-cast fallback.

The fix is to drop the constraint from both overloads and use default(T) wherever the code now writes new T(). I considered two other routes. One is a separate string-only overload. That would duplicate the dispatch and leave the generic path half-usable. The other is Activator.CreateInstance, but that still fails for string and adds reflection for no gain. default(T) gives the result the existing comments already describe. For numeric and bool types it is 0 or false. For Nullable<X> it is null, which is exactly what new T() produced there, so the nullable branches keep their meaning. For the Sql structs such as SqlInt32, default is the same as new(), which is their Null value. Existing tests already rely on that through GetValue<SqlInt32>("Null").IsNull. For string, default(T) is null, so a null cell reads as null rather than an empty string. That matches how the other nullable targets behave.

There is one behaviour difference to keep in mind. For a reference type that does have a parameterless constructor, the out form used to start outValue as a fresh instance and now starts it as null. Any of the null-cell branches that such a type reaches would also return null instead of an instance. I expect few or no callers use such types, but the call sites are worth a quick check. Value-type and nullable callers see no change. Enum parsing and the Convert-based branches do not depend on the constraint, so they are untouched.

The same helper exists in the GarteRen.WF.Data namespace with the same constraint and new T() calls, plus a header comment and a doc comment that mention new T(). It needs the same edit, so the two copies do not drift apart. Its comments should say default(T) and mention that a string target yields null on a null cell. The out overload in this file calls row.GetValue<T>(columnName), so once both signatures lose the constraint the inner call still binds without trouble.

For tests, I want two things pinned down. GetValue<string> on an integer column should return its text, so "42" for a cell holding 42. GetValue<string> on a DBNull cell should return null. Together these show the string path compiles and is reachable, and that the null branch gives null rather than "". The existing assertions should stay and keep passing. GetValue<SqlInt32> on a null cell should still report IsNull. GetValue<int> on a null cell should still throw InvalidCastException, and the out form should still answer false. Those confirm that value-type behaviour did not move.